Two gaps on the purchase side and in exports. The sales pages let you purge slips older than 90 days with a delete request, but the purchase and purchase-return pages do nothing with that request, so old purchase data cannot be cleared the same way. Separately, exporting ticked slips to Excel quietly drops any slip whose salesperson (业务员) is a different user from its maker (制单人), which is the normal case. Both purchase pages should honour the 90-day purge, and exports should include every ticked slip with the right maker and salesperson names.

The purchase-side pages in the buy namespace have branches for other request types, such as returning a slip's detail, but none for delete. One page dispatches on type and the other on action. The sales pages already answer a delete request with "删除成功" or "没有超过90天的数据". I probably only need to route delete to a delete() method in each purchase page, following the sales pages. Before relying on that, I need to check that both purchase pages already have delete() and that it limits itself to their own table.

The export problem is in the join. The export plugins for expense and receipts, including the receipts export restricted to 类型=2, join users once as e and require both a.业务员=e.id and a.制单人=e.id. Any slip whose clerk and maker are different users fails that condition and falls out of the result. The fix is a second alias, users f, joined on 制单人, with the 制单人 column selected as f.账号 while 业务员 stays on e. I prefer this to loosening the condition with an OR, because an OR would produce rows that mix up the two names.

For tests, I am turning the existing 90-day test into a theory run over a sales pair and a purchase pair. It should use the slip's own page and table instead of hard-coded sell/expense names. It must check that a backdated slip is removed while the other page reports nothing older than 90 days and keeps its recent slip. In the export test I give the second slip a clerk who is a separate user from its maker, so that the old single join would have dropped that slip. I can then assert that both ticked slips come through in the sheet.